When the database is reachable at construction time but its connection fails later, inside `HeartBeat`, the call does not report failure. It should return false and leave a connection error in `errMsg`, so a caller's status reporting can detect that the heartbeat was never recorded.

In `HeartBeat`, the status write runs only inside a branch taken when the connection succeeds. When that branch is not taken, execution falls past the try block and probably ends up reporting success, even though no row was written. The catch block only covers exceptions. A connection attempt that fails without throwing, and records its message in `errMsg` instead, slips through. The smallest fix is an `else` on that branch that returns false, so the connection helper's error message is kept and the method's result matches what happened. I would rather do that than reshape the connection handling into exceptions, which would mean reworking its other callers.

The existing test becomes `ConnectFailureFailsHeartBeat` and keeps its "Database not setup" case. The new case builds an agent against `readerutils_empty`, drops that database, and calls `MySqlConnection.ClearAllPools()` so a pooled connection cannot hide the failure. It then runs `HeartBeat` and recreates the database before asserting, so a failed assertion does not break later tests. It checks that the result is false and that `errMsg` starts with "Error connecting to the database".